On this page, failures go unnoticed. Exceptions are caught and silently dropped. When deleting the account does not succeed, nothing tells the user, and the screen is probably left waiting. The user should see an error message so they know the action failed and can try again.

Both handlers on this page wrap their work in try blocks with an empty catch (Exception), so any fault disappears. In User_Delete, local data is cleared with oUser.Local_DeleteAll() and the user is sent to login only when the success condition holds. That condition is probably the result of the delete call. When it is false there is no else branch, so the user gets no feedback, and the loading popup that is probably still open stays on screen.

I'll catch the exception as ex and pass it to oMessage.Message_Error. Other views are moving to the same call, so error handling stays consistent. For the failure branch I'll build a plain error box from the translated Msg_System_Error_* keys instead of inventing new text. Its accept button closes every popup, so I don't need separate code to dismiss the loader. If Message_Error itself throws inside a catch, that exception will escape, which I accept. Tests should check three things: a failed delete shows the error box without deleting local data or redirecting, a thrown exception reaches Message_Error, and the loader is gone after the user accepts the message.